Random encounters sometimes crash the game: when the input flag `KEY_DIR_23` is set while the player stands on a cell with no monster group, the encounter setup still runs and reads the monster table with an invalid group. Separately, the vertical gradient fill can leave its last band unpainted, and it divides by zero when `sy` is 1. Encounters should start only on real monster cells, and gradients should draw fully at any height.

In both encounter routines, the one that gets the group from `monster_group_get` and the one that reads `map_emy_data` directly, the guard is `emgp >= 0 || app.scr_flg[KEY_DIR_23] == 1`. What that flag is meant for is unclear, but when it is 1 and `emgp` is negative, the body runs with a negative index and reads `mon_tbl[emgp * 2]` out of bounds. I am dropping the flag from the guard so that only a valid group enters the block. I prefer that to clamping `emgp`, because clamping would invent an encounter on a cell that has none. Any code that relies on the flag forcing encounters still needs a look.

The gradient loop runs `for (; y1 < sy_ - bh; y1 += bh)`. When the height divides evenly into bands of `bh`, the final band starts exactly at `sy_ - bh` and is skipped, so I am relaxing the test to `<=`. The color interpolation divides by `sy - 1`, which is zero when `sy` is 1, so I am guarding the divisor to be at least 1. Tests should cover three cases: a negative group with the flag set starts no encounter; a fill whose height is an exact multiple of `bh` paints the last band; and `sy == 1` draws without fault.